The mothership's helper function objects in App.Spawning cannot be used the way the Mothership unit now needs them. Command and Update want to create the ability-performing and per-tick update closures directly with their captured values, but those classes offer no way to receive them. The tick closure also advances a phase field the unit probably no longer has, and the build-queue enqueue closure has no behaviour at all. The mothership should build, accept orders, queue production and animate its pulse.

Right now MothershipQueueSource, AbilityPerformer and MothershipTickUpdate declare public fields for what they capture (the core; ctx, world and the producer; the unit, ctx and the new core) but have no constructors. The Mothership unit wants to write new MothershipAiStatics.AbilityPerformer(ctx, world, this) and new MothershipAiStatics.MothershipTickUpdate(this, ctx, core), replacing the FuncConvert.FromAction lambda in Update. I'll give each class an internal constructor that sets every captured field, in the same parameter order those call sites use, matching how the Kami closures get their constructors. I'd rather do that than have callers fill public fields after construction, because a half-initialised closure could then be invoked.

MothershipTickUpdate still writes @this.lfo, but the Mothership field is called pulse, so it has to advance pulse instead. The arithmetic stays as it is: add Dt times 5 and wrap with % 1, then store newCore, so the phase and the state still change together. The closure at the end of the file keeps a task and has a constructor but no Invoke, so it is probably abstract and cannot be created. It needs an Invoke that hands the queue to Telnobex.Behavior.BuildQueue.enqueue with the captured task. Tests should check that a tick with Dt 0.25 takes pulse from 0.9 to about 0.15 and replaces core, and that the enqueue closure appends its task.